The class that holds the log texts for the Zendesk scheduled task has the vague name `Catalog`. The name does not say what the class contains, and it can be confused with other catalogs. The class should get a name that says it holds the task's log messages.

Today `ZendeskTask` writes its failures to the log through `_logger.ErrorAsync` and pulls the text from constants on a static class called `Catalog`. Two catch blocks pass `ScheduleTaskErrorSyncingCustomers` and a third passes `ScheduleTaskErrorTrimmingLog`. The class's doc comment already says it holds the texts the scheduled task writes to the host's log. The name should say the same, so I'm renaming it to `ZendeskTaskMessages` and moving it to a file with the matching name. The constants keep their names and their string values, so the log output does not change.

The alternative would be to inline the strings in the task. I'd rather keep them as shared constants, since a test or other code may compare against them. In this file the only change is swapping the class name at the three call sites. I still need to search the project for any other references to `Catalog` and update them, probably including tests. A test should check that each failure path logs the expected constant together with the exception.